GenericPooledComponent<T>.New() does not reliably hand out working, separate components from the pool. Two calls in a row should return two different component instances, and the component pool should behave like a normal spawn/recycle pool. Systems depend on each component being its own object.

ObjectPool now really pools objects. Its constructor takes a buffer size, a preload count, a reset action and a one-time init action. It runs the init action on every freshly created object, including the preloaded ones. Both New overloads in GenericPooledComponent pass StoreHandler into that fourth slot. StoreHandler is a store-side callback, so running it at creation time is wrong. If it hands the object back to s_Pool, the preload loop probably hits s_Pool while it is still null. Fresh objects could also end up on the stack twice, so Spawn returns the same instance to two callers.

I don't want to move StoreHandler into the reset slot either. Spawn already calls obj.Reset() on recycled objects, and a store callback is not a reset. So I pass null for both actions, in both overloads, because they build the pool the same way. Returning components should go through Recycle. I still need to check whether StoreHandler is referenced anywhere else, or whether it is now dead code. The tests should pin down that two New() calls give distinct objects, and that a recycled object comes back the same and reset.